When an order's ticket control type or a gender arrives with an unrecognised or unexpected value, deserialization fails instead of tolerating it. Unknown values should become null, so one odd field does not break reading a whole order.

Today `TicketControlModel.Type` and the nested `Gender` property carry `JsonProperty(ItemConverterType = typeof(TolerantEnumConverter))`. In Json.NET, `ItemConverterType` applies to the items of a collection, not to a scalar property. So for a plain nullable enum like `TicketControlTypes?` or `Genders?` the tolerant converter is probably never consulted. The default enum handling then throws on values it cannot map. The fix is to attach the converter to the property itself with `JsonConverter(typeof(TolerantEnumConverter))`, which is the attribute Json.NET honours for single values.

I assume `TolerantEnumConverter` handles nullable enum types and turns unknown input into null; that still needs a check in its `CanConvert` and `ReadJson`. The doc comment on `Gender` says an absent value should be null rather than the enum's first member, and that must still hold. Tests should deserialize an order with an unknown `Type` string and an unknown gender and expect null, confirm that missing fields stay null, and confirm that valid values still map correctly.